Several control variables read wrong or not at all. Over a set of threads, `isstopped` reports whether every thread is powered down rather than stopped, so it disagrees with the per-thread value. `fastmemoryreadenable` cannot be read back per thread. For a core group, `targpower` judges power from the group's threads rather than its cores. Each of these should report the state it names so scripts can rely on it.

In the multi-thread getter, `isstopped` calls `_AllThreadsInState(threads, EExecutionState.PowerDownState)`. That answers a different question from the per-thread getter, which is also being moved to `Stopped`, `Running` and `Halted`. Checking for `EExecutionState.Stopped` makes the aggregate mean the same as the single-thread value. `_AllThreadsInState` probably needs every thread to match, so a mix of stopped and running threads still gives "0". `fastmemoryreadenable` has no read branch in either getter. I'm adding one in the multi-thread getter in this file and in the per-thread getter. Both return `IServiceMemAddr.FastReadMemoryEn.ToString()` for the thread, so the value should round-trip with whatever set path exists.

For a core group, `targpower` maps each thread to `GetDebugPortForDevice`, drops nulls, takes distinct ports and requires `QueryPinAsserted(p, "PwrGood")` on all of them. That ties power to threads and their debug ports. I think it should follow the JTAG chains of the group's cores instead, so I'm moving the check into a helper that takes the `GNodeCoreGroup`. The doc comment has to say `targpower` covers the cores' chains while `isrunning` and `ishalted` still cover threads. An open case is a group whose cores resolve to no chain. The old `All` over an empty set returned "True", and the helper should decide that deliberately. Tests should check that `isstopped` gives "1" only when every thread is Stopped, that `fastmemoryreadenable` reads back per thread, and that `targpower` on a core group follows the PwrGood state of the core chains.